The Vivo downloader is unreliable. When the portal is slow to deliver a bill or electronic-account ZIP, the wrong file gets renamed, or the file is left under the portal's own name. Renamed files carry only the operator and due date, so bills of different clients with the same due date overwrite each other. Period collection (coleta 1) skips single-month ranges, drifts from the 31st to the 29th after February, and misbehaves on months with no bill. A failed account also leaves a Chrome window open. Every finished download should end up correctly named per client, and no browser should be left behind.

Right now, after each click on `downloadFatura…` or `downloadContaEletronica…`, the code sleeps a fixed 6 or 8 seconds and then calls `renameRecentFile`. That method takes whatever file in `directory` has the newest `LastWriteTime`. If Chrome is still downloading, the newest file is a `.crdownload`, or it is the file renamed in the previous step. In either case the real file is left under the portal's name, or the wrong file is moved. The target name is `operadora + dataVencimento + extensao`, with no CNPJ, so two clients whose bills fall due on the same date collide. The existence check then deletes the other client's file.

The sleeps alone can't be made long enough to be reliable. Instead I'll record `inicioDownload = DateTime.Now` right before every download click and make `renameRecentFile` wait for a file that meets two conditions. It must have been written at or after that moment, and its extension must not be `.crdownload`. Rather than write my own polling loop, I'll reuse `WebDriverWait` with a predicate over the directory listing. It already gives polling and a timeout. I'll allow it 5 minutes so a slow download still finishes, while a broken one still fails with a timeout instead of hanging forever. The timestamp filter also stops the previous download from being picked up again. The name becomes `operadora + cnpj + "_" + dataVencimento + extensao`, and the delete-if-exists check has to use exactly the same name.

For coleta 1, `if (dataInicio < dataFim)` rejects a range where start equals end. It should be `<=`. The loop does `dt = dt.AddMonths(1)`, which clamps 31/01 to 29/02 and then keeps the 29th for every later month. So 31/03 and 30/04 would never match. Computing each month as `dataInicio.AddMonths(++mes)` avoids that drift. I also need to reset `encontrou` at the top of each month. Otherwise a match from an earlier month carries over. When no line matches, the code probably still clicks with `chave` left at 0, or at a stale value. So a month without a bill should simply `continue`.

In the outer per-account `catch`, an exception leaves the ChromeDriver running. I'll call `driver?.Quit()` there before logging. The null-conditional covers a failure that happens before the driver exists. Whether a later `Quit` in the normal path can run twice on the same driver still needs a look.

The Claro class has the same rename-by-newest-file logic and the same browser leak. It needs the same timestamp, wait, CNPJ naming and a try around the site work. The tests for both providers have to move to the new file names.

Tests should pin down several things. A slow fatura and a slow ZIP both end up under `VIVO_<cnpj>_<data>` with the right content (`%PDF`, `PK`). No file is left under the portal's own name. A coleta 1 from 31/12/2023 to 30/04/2024 downloads exactly 31/01, 31/03 and 30/04 and quietly skips the empty months. After a failed login or an empty account, the driver's `SessionId` is null, which shows the browser was closed.